WeChat cash withdrawal does not work properly. After a successful WeChat login the player's openId reaches the server as a number, so a real alphanumeric openId turns into something meaningless. A player who has watched exactly 20 videos is still told they must watch 20 to withdraw the 0.3 amount. The login response handling can also carry on past an "over total" result. A missing bonus response is not handled either. Withdrawal should send the real openId, accept players at the 20-video threshold, and stop cleanly on these results.

The login success callback runs `int.TryParse` on `data.openId` and stores the result in `m_intMyOpenId`. That int then goes through `__UsedOpenId2Server`, which turns it back into a string for `WeChatLogin`, and on into `__ServerTakeBonus`. WeChat openIds are probably not numeric. When the parse fails the value is 0, so every player would log in as "0". I'll hold the openId as a string in `m_strMyOpenId` and pass it through unchanged. That means `__UsedOpenId2Server` and `__ServerTakeBonus` take a string. `WeChatSingleton.WeChatTakeBonus` must then accept a string user id too, and that signature needs checking and updating alongside. Keeping the int and hashing it, or tightening the parse, would still lose the identity, so a string is the only faithful choice.

The 0.3 withdrawal check blocks when `data.vedioCount <= count`, with `count` at 20. That rejects a player with exactly 20 views, even though the toast says 20 views are enough. Changing it to `<` makes the check match the message.

In the `WeChatLogin` callback, the first branch logs "提现超过总额" and re-enables `tixianBtn`. A separate `if` on `info.code == 0` follows it. I'll make that second check an `else if` so the two outcomes stay mutually exclusive. In the take-bonus callback, `info.code` is read without a null check, while the login callback already checks `info != null`. I'll add the same guard so a null response falls through to the failure path and does not throw.

A test should pin down three things: an alphanumeric openId reaches `WeChatLogin` unchanged, 19 views is rejected while 20 is accepted, and a null bonus response does not throw.